The copy, cut and paste command launchers for the release, Android, image-link and golden-eye units hand their worker lambdas a state array, and the workers name that parameter `lo`. The name says nothing about what it holds, and it doesn't match the other command files nearby. Readers have to trace back to the `ShowDialog` call to find out that it carries the DBKey, the id list and the model, in that order. I want the parameter and the comments that refer to it to read clearly and match the naming the sibling command files use. Behaviour must not change.

Each launcher in this file calls `CommandManager.CreateCommand` with a lambda of the form `(comTask, lo) => { ... }`. Inside, after the cancellation check that calls `comTask.Complate(null, null, "任务被手动取消")`, the worker pulls three values out of `lo` by index. These are a `DBKey`, a `List<long>`, and either a `CopyCutPasteModel` for pastes or an `ExportSelectModel` for copies and cuts. It casts each with `as`. The release paste carries a comment explaining that these casts depend on the order of the array handed to `ShowDialog`, and that reordering either side yields nulls rather than errors. Another comment near the `task != null` check says the arguments are what the worker "reads back from lo".

The problem is readability, not behaviour. `lo` is an unclear name. Nothing about it tells a reader that it is the positional argument array from the dialog. Sibling command files already call this parameter `args`, and in the other place it is `state`. Those files are being tidied in the same pass: `globdbkey` becomes `dbKey` or `aKey`, and `des` becomes `model`. This file is the one left with the odd name, so I am renaming `lo` to `args`, matching the closest sibling that already uses `(task, args)`-style indexing.

I could also rename `comTask`, or change the local names `db`, `parentUuid`, `copy` and `exportType`. I am leaving those alone. `parentUuid` is arguably misleading, since it holds the selected ids, but renaming it touches the calls into `BSeniorCss.Paste`, `BSeniorAndroid.Paste`, `BSeniorImgLink.Paste` and `BSeniorGolden.Paste`, plus the later uses. I would rather keep this step to the one identifier and its comments. I am also not replacing the three `as` casts with a typed argument object. That would change the `CreateCommand` and `ShowDialog` contract, which other files share, and it is a bigger change than a rename.

The edge cases are about making sure the rename is complete and purely local. Every lambda in the file has to change: release paste, Android paste/copy/cut, image-link paste/copy/cut, and golden-eye copy/cut/paste. Every index read inside each lambda must switch with it, because a leftover `lo[...]` would simply fail to compile. The two comments that mention `lo` by name must change too, or they will point at a name that no longer exists. Since `args` is a lambda parameter, I need to check that no enclosing method has a parameter or local called `args`. That would shadow or collide. The methods take `aKey` and similar names, but I will confirm each one before relying on it. The empty `InvokeHelper.Invoke` blocks in copy and cut don't reference the array, so they are unaffected.

Nothing outside the file depends on a lambda parameter name. `CommandManager.CreateCommand`, `TaskProgressBar` and the `ShowDialog` call sites stay as they are. The array passed to `ShowDialog` keeps the same three elements in the same order, so the index contract is unchanged.

A test can't observe a parameter name. What should be pinned down is that behaviour is unchanged. For each paste command, a dialog launched with a DBKey, an id list and a `CopyCutPasteModel` should still reach the matching `Paste` with those same non-null values. A cancelled task should still complete with the cancellation message and do no work. Copy and cut should still record their tracking event and finish without touching rows. A clean build is the main check that no reference was missed.